The popup controller and its audio helper are cluttered with redundant noise: fully qualified `System.IO.Path` and `UnityEngine.Debug` where the short names already resolve, explicit `(float)` casts on integer values passed as custom-var values, and explicit `.ToString()` calls inside string concatenation. The same pattern appears in the config loader and the set-trader dialog action. I want these tidied to the plain form used elsewhere in the mod, so the code reads consistently. Behaviour, stored keys, values and log text must stay exactly the same.

Right now `OnOpen` gets the mod directory through `System.IO.Path.GetDirectoryName`, even though the same file already uses `File.Exists` unqualified, so `System.IO` is in scope. The `TdcAudio` coroutine logs its warnings through `UnityEngine.Debug.LogWarning`. The last-visit stamp builds its key as `"tdcLastDay" + num.ToString()` and passes `(float)day`. The fallback reveal line is `percent.ToString() + " percent off."`. None of these qualifiers, casts or calls changes what the code does. C# concatenation already converts an int operand to a string, and an int argument converts implicitly to a float parameter.

I only need to drop the redundancy, not restructure anything. The one real risk is name resolution. If this file also imports `System.Diagnostics`, a bare `Debug` becomes ambiguous and will not compile, so I have to check the using directives before relying on it. `Path` needs the same check for clashes. For `SetCustomVar`, I should confirm it has only a float value parameter. An int overload would change which method gets called. I am also dropping the `(float)` cast on `day`, so I should confirm that `WorldTimeToDays` returns an integer type that still converts implicitly. The same cleanup goes into `TdcConfig`'s `Path.Combine` call and into `DialogActionTdcSetTrader`'s `tdcCurTraderNum` write, so the pattern is consistent across files.

The build is the main check, since an ambiguity would show up there. After that, a test should pin down that opening the popup still writes a custom var named `tdcLastDay` followed by the trader number, with the current day as its value. It should also check that a percent with no matching reveal lines still yields "<n> percent off.", and that the missing-file and failed-load warnings keep their exact text.